The client bill display job (Olebilldisplay) cannot finish. Its last step, the settlement distribution, only throws "not implemented". Earlier steps also trip it up. The exchange master lookup reports success with a message that does not start with "No", which is what the display checks for. The exchange table is keyed on a column that table does not have. I want the bill display to run end to end. The financial statement job should fail cleanly, leaving a readable error and a closed connection, and the tests should pin all of this down.

Today BillFinalprocess throws NotImplementedException, so every bill display that gets that far breaks. Before it, getExchangemaster sets gcErrormessage to "The SQL Table `Exchangemaster` Returned Rows : n". Olebilldisplay treats a message beginning with "No" as success, so the success text has to begin with "No Errors.". The existing test that asserts the exact message must change to match. The exchange table's primary key is set on "exchange_cd", but the rows carry "exmcode", which is the column the test filters on. The key belongs on exmcode.

For BillFinalprocess I build one row per security from the client's transactions. It holds buy and sell quantity and amount, a net quantity of bought minus sold, and a net value of sold minus bought. tnNetqty and tnNetamt are returned as the totals. Rows for other clients are skipped. Keying the table on security_cd lets repeated trades of the same security fold into one row. The success message has to start with "No" for the caller.

In the test file I add a case for getFinancialstatement. Its literal query does not parse, so I expect a null result, a message starting with "Error in ", and the connection left Closed. A second call on that closed connection should return null with the code "x0007". That code probably marks the closed-connection path, but this still needs a look. Olebilldisplay on the same session should then answer "Please Login again" rather than throw. This pins down that a failed job leaves the session in a predictable state for the next caller.